The shared UI helpers have grown an uneven vocabulary. Text colour goes in as a brush, wrapping takes a full TextWrapping enum although callers only ever turn it off, menu items call their glyph an icon, and row spacing has to be named at each call. With the Inbox, Search and Tasks sides about to be built from the same helpers, the time view should use one short, consistent set of names for colour, wrapping, glyphs and spacing. The rows, menus and "Load More" item must look and behave exactly as they do now.

The time view builds its rows from the shared Ui helpers. Each helper is called with its own naming. Ui.Text gets a brush: argument for the accent, warning or secondary colour. It also gets wrap: TextWrapping.NoWrap for the entry title and place lines. Ui.Item takes columnSpacing: by name, with 6 for the "Load More" row and 4 for the expanded card. Ui.MenuItem takes an icon: string holding a Segoe glyph code. None of this is wrong on its own. But I'm about to write three more side views on these helpers, and I want their call sites short and alike. So I'm settling the helper vocabulary now. Colour becomes color, wrapping becomes a plain bool, and the menu glyph is called glyph, the same word the inbox row already uses for its icon code.

Wrapping as a bool fits how it's used. Every caller here only switches wrapping off. Passing the enum just to say NoWrap is noise, and a bool keeps the helper as the one place that maps to TextWrapping. For Ui.Item, spacing is probably the third positional parameter, so I pass 6 and 4 directly rather than by name. I'll check the helper's signature to make sure that third slot really is the spacing and not some other optional parameter. A wrong position would still compile if the types line up, and the padding would quietly shift.

This view has to follow the new signatures at every call site. In BuildMenu that means Stop, Continue, Open Task in Breeze and Delete. Edit has no glyph and stays as it is. It also means the title and place text in the entry row, the "Load More" text, and the card item, whose second argument stays null. The other views calling these helpers need the same update; the new ones are being written against the new names from the start. The inbox's paging row reuses TimeView.MoreRow, so that method's shape matters beyond this file. I'm keeping it as it is apart from the helper calls inside it.

Nothing should change on screen. The build is the first check, since the old parameter names must fail to compile anywhere I missed one. After that I want to look at a running panel. Titles and places stay on one line and cut off, not wrap. The place turns the warning colour when a task is still needed. "Load More" shows in the accent colour with the same gap. The context menu shows the same glyphs for Stop, Continue, Open Task and Delete. The expanded card keeps its 4-unit column gap.